The lookup values grids should offer description suggestions taken from values of the same name in other lookups, as table columns already do. To support that, the rows they show now have a different type. The views filtered to one status, such as values for review, must still show only that status and hide the status column.

This control builds a non-column filter on the status property and removes the status column from the grid. It names both through nameof on the LookupValue model class, using LookupValueStatus for the filter and ValueStatus for the column. Once the grid is bound to LookupValueRow, from Brivitro.App.Classes.Synchronize.Lookups, those references should point at the type that is actually bound. The strings nameof produces are only member names. If LookupValueRow keeps the same property names, the runtime behaviour probably stays the same. Referencing the bound row type keeps the compile-time check honest if either class later renames or drops a property. I am switching both references and adding the matching using. I am also dropping the DragAndDrop, ProgramFlow and Tables usings, which this file probably no longer needs; the build will confirm that. The sibling filtered control gets the identical edit.

A test should check that a filtered control shows only rows whose status equals FilteredLookupValueStatus. It should also check that the status column is absent. It is still worth confirming that LookupValueRow exposes both LookupValueStatus and ValueStatus under exactly those names. Otherwise the nameof references would not compile.